When the player leaves shoot mode and enters it again within 15 real seconds, the first session's real-time timer still fires and ends the new session early. Each shoot-mode session should end only on its own 15-second limit, counted from its own start.

Right now, entering shoot mode equips currentWeapon, starts the slow motion and schedules a real-time action through CoroutineManager.RunActionNonDeltaTime. When it fires, that action calls StopShooting unless forcedShootStop is set. Nothing ties the timer to the session that scheduled it. If the player stops early and re-enters before the old timer fires, and forcedShootStop is clear at that moment, the stale callback stops the fresh session.

I can't cancel the scheduled action with the API I'm using here, so I'll capture the weapon at scheduling time in a local, sessionWeapon. The callback then stops shooting only if currentWeapon is still that same weapon. I'm assuming a new session sets a different currentWeapon instance, probably on each equip, and that still needs a look. If the same instance is reused, the check won't tell the sessions apart, and a counter or token would be needed instead. A test should enter shoot mode, leave it, and re-enter. Past the first session's 15 seconds the player should still be in shoot mode, and the second session should then end on its own limit.